The Agent script has small readability problems. The waypoint-advance check in MeshMove uses a threshold that is written oddly. In the nearest-target search, a local variable differs from the running `distance` field only by letter case, so the two are easy to confuse. The cleanup should make the code clearer and leave behaviour unchanged.

In MeshMove the threshold is written as `1+0`. That is just 1, so the extra `+0` only makes a reader wonder whether something was meant to go there. I'll write the literal 1. The comparison stays the same: the agent moves to the next waypoint when it is closer than 1 unit to `route[destPoint]`, and only while `destPoint < route.Length - 1`. That upper guard must stay as it is, because it keeps the index in bounds on the last waypoint.

In the search loop, the local `Distance` is the distance to the current collider, and it is compared against the running minimum `distance`. The two names differ only in case, and that invites mistakes. I'll rename the local to `hitDistance`, matching the cleanup going on in the other scripts. The layer filter on 8 or 9, the strict less-than, and the `column` update all stay as they are. Since nothing changes in behaviour, a check only needs to confirm that the agent still advances waypoints and still picks the nearest target as before.